The amount fields on the tax forms are marked with several different format types that all mean the same thing: a money amount. Depending on the form it might be a dual-currency value, "Money" or "Amount", and similar overlaps exist for text and date fields. Because of this, the same kind of value can be displayed, exported or validated differently from one form to the next, and every formatter has to handle each variant. I want every monetary amount on these forms, including sums and control figures, to carry one common currency format so they all behave the same.

In this donations form class, every decimal? amount carries a Format attribute with FormatTypeEnum.currency_dual. That covers the Table A purpose lines E10 through E80, their total Sum1, the control figure CheckSum1, the Table B lines E90 and E100, their total Sum2, and CheckSum2. Each setter follows the same steps. It rounds the value through RoundUp under the property's name and asks OnPropertyChanging whether the change is allowed. Only then does it store the value and raise the change notification. The XmlElement orders run from 0 to 13, and the captions define the long, short and shortcut labels.

The problem is not in this class's behaviour. It is in how the values are tagged. Other form classes describe the same kind of value as Money or Amount, and this one uses currency_dual. The lowercase underscore spelling also stands out among the PascalCase members. Anything that reads the Format attribute, such as a grid, printout or export, has to treat these as separate cases. If one of those branches falls behind, amounts on different forms will format differently.

My plan is to move every amount to FormatTypeEnum.Currency and leave everything else untouched. The rounding, the change notifications, the XmlElement orders and all the captions stay exactly as they are. I considered two alternatives. One is to keep currency_dual as an alias that formatters map to Currency. The other is to mark it obsolete and leave the attributes alone. Both keep the duplicate meaning in the codebase and let new forms copy it, so I'll fix the attributes directly.

The name currency_dual hints that it may once have meant something more than a plain currency format. Before dropping it, I need to read whatever formatter branch handles it now. If that branch does anything different from the plain currency path, I either move that behaviour onto Currency or treat it as a deliberate change. I shouldn't assume the two are already identical.

Sum1 and CheckSum1 are easy to miss because they look like derived values. Sum2 and CheckSum2 are the same. Setting E10 to E80 does not change Sum1, and E90 and E100 do not feed Sum2. All four are stored amounts in their own right and should get the same currency format as the line items. Null values pass through RoundUp as before, so changing the attribute has no effect on them. This class only deals with amounts. Other forms in the same sweep also move Text to String and Date to DateWithoutTime, and those need the same check against their formatter branches.

Beyond this file, the other Ddd and Ddpo form classes need the same change, wherever they use currency_dual, Money or Amount. If nothing references the old enum members afterwards, they can probably be removed. Formatter switch statements and any reflection-based consumers of the Format attribute need a look so that they handle Currency everywhere. A useful test would go through every form class by reflection and assert that each decimal? property with a Format attribute uses Currency, so the old values cannot creep back. A second test should serialize a filled-in instance and confirm the XML element order and values are unchanged. A third should render one amount and check that its text matches what the former currency_dual path produced.